When a slide button is placed in the designer, IsOn gets set before the images. Setting OffImage and then OnImage afterward leaves the control showing the on image even though it is off. Each image setter should keep the displayed image consistent with the current state and the enabled state.

Today the OffImage setter stores the value as frame 2 of skin_aniSwitch and assigns it to Image whenever it is non-null, whatever the state. The OnImage setter stores frame 0 and, while enabled, assigns the on image to Image and resizes the control to it. So the image shown depends on which setter ran last, not on IsOn. Designer-generated code sets IsOn = false first, then OffImage, then OnImage. The control ends up off but displaying the on image.

My fix is to make each setter respect the state. OffImage updates Image only when the control is off and enabled. OnImage, while enabled, shows the image for the current state but still resizes to OnImage. I'm not doing this by reordering the designer assignments, because the setters have to hold up in any order. If the control is disabled, Image stays untouched in both setters.

One edge case is OffImage still being null when OnImage is set while off. The control would then show null for a moment. I accept that, because the later OffImage assignment sets Image again.

The test should recreate the designer order: IsOn false, then OffImage, then OnImage. It should assert that Image is the same object as OffImage.